Our data helpers can turn a date into a Unix timestamp, but a plain non-nullable timestamp has no direct way back to a local DateTime. Converting bools to stored ints and back also needs clumsy static calls. I want a plain timestamp to convert back to local time, round-tripping exactly with the existing to-timestamp conversion. I also want the bool/int and timestamp helpers to be callable fluently on the values themselves.

Today DataHelpers is a non-static partial class. ConvertToUnixTimestamp takes a DateTime? and returns an Int32?. IntForBool and BoolForInt are ordinary static methods, and BoolForInt treats only exactly 1 as true. Just above ConvertToUnixTimestamp sits a method that returns null, probably the nullable from-timestamp path; I should check its signature so the two overloads don't clash. I'll add a non-nullable Int32 overload that adds the seconds to Epoch and calls ToLocalTime, so it inverts the to-timestamp conversion. I'll make it an extension method so values read naturally. IntForBool and BoolForInt get the same treatment. Their logic stays as is.

Extension methods need a static, non-generic class, so DataHelpers becomes static partial. That is the real ripple. Every other partial part of the class must hold only static members, and nothing may instantiate or inherit from it. I still need to check that across the project. A test should pin the round trip for a Local-kind date: the stamp should equal DateTimeOffset's ToUnixTimeSeconds, and converting back through both the extension and the nullable path should yield the original local time.